The camera-link probing in ConfigureCameraLinkDevices starts its background thread with an inline Sub lambda. The compiler we have to build with rejects Sub lambdas, so the project does not build. Probing must still run in the background and honour both the COM-port and frame-grabber-port choices, with no change in behaviour.

StartProbing resets the cancel and error flags. It then builds myProbeThread from a Sub lambda that captures comPorts and framegrabberPorts and calls Probe with them. The lambda is the only thing the compiler objects to here. The same kind of construct probably needs replacing in the UI editors' AddHandler calls as well.

One option is to keep the two flags in shared fields that Probe reads. That would bring back shared state, though, and a restart could change it while a probe is running. A small holder class would also work, but it is heavier than needed. Instead I'll give Probe the ParameterizedThreadStart shape, taking an Object, and pass a Boolean array to Thread.Start. Probe casts it back and reads index 0 as COM ports and index 1 as frame-grabber ports. A comment will record that order, because nothing else enforces it. The cancel check inside the loop stays as it is. A test should show that each combination of flags reaches J_CL_GetSerialPorts in that order.